The Gestores integration tests are hard to read and carry a hidden assumption. The helper that returns the Gestores database connection string has a vague name, Erp, that says nothing about which system it points at. The import batch actor built for these tests uses a hard-coded Gestores user id of 7 and the login "staff". These can drift away from the staff identity the rest of the test setup uses. I want the tests to say plainly which database they touch, and to take the actor's Gestores identity from the shared staff fixture.

Right now GestoresTests reads the Core__Gestores__ConnectionString environment variable through a static property called Erp. Two places use it: the repository lookup that checks a newly created product exists, and the Scalar helper that opens an NpgsqlConnection. The name is a general label, and this project talks to more than one external system, so calling the property by what it actually returns, GestoresConnectionString, makes each call site explain itself. This is a rename only. The environment variable and the null-forgiving access stay exactly as they are, so behaviour does not change. I considered inlining the environment read at each use, but one named property keeps a single source of truth.

The larger smell is in CreateBatch. It builds an ImportBatchActor with OneUserId taken from CoreServices.Staff but GestoresUserId = 7 and GestoresLogin = "staff" typed in by hand. Then MarkWaitingConfirmationAsync is called with CoreServices.Staff itself. If the fixture's Gestores identity ever differs from those literals, the batch's creator and its confirmer disagree about who they are in Gestores. Any test that asserts on the recorded user would then fail for reasons unrelated to what it is testing. Reading both values from CoreServices.Staff ties the actor to the same identity used everywhere else. I need to confirm that Staff exposes GestoresUserId and GestoresLogin with types that match the actor's properties. BranchId stays at 1.

No new test is needed. The existing tests that create batches, and the product creation test that asserts found.Exists and the matching ProductId, should keep passing unchanged. That is the evidence that the rename and the fixture-driven actor preserve behaviour.